When a screen such as the scanner is opened directly and logs in through the backdoor login path, it can start before the current hero has loaded. The scanner waits only for the current user, and that is set before the hero fetch finishes. The user should become visible only once the hero is ready, so direct-opened screens never see a user without a hero.

Right now BackdoorLogin assigns currentUser as soon as the login task returns on the main thread. Only after that does it read CurrentUserHeroPointer and start the asynchronous hero fetch, and currentUserHero is set when that fetch completes. ScannerController polls currentUser alone. So there is a window where currentUser is non-null but currentUserHero is still unset, and the scanner proceeds with no hero. I could make the scanner also wait on currentUserHero. But a user can legitimately have no hero pointer, and the scanner would then wait forever. Keeping the fix inside BackdoorLogin is simpler.

I'll work with a local user variable, apply the cached sync update to it, and publish currentUser only at the two points where done becomes true. The first is immediately in the null-hero branch. The second is right after currentUserHero is assigned in the fetch callback. The early-return failure path leaves currentUser unset, as it did before. A test should check that currentUser stays null until the hero is assigned, and that it is set at once when there is no hero pointer.